The turn-scheduling code in Tournament.AddTurn is hard to follow. It uses cryptic local names like mtr, m and y for the week, month and next-year flag it carries over from the previous turn. The week-to-month rollback and the year wrap are easy to misread. I want the locals named for what they hold, so the stepping-back logic reads on its own. Behaviour must stay exactly the same, since turn dates feed the saved schedule.

AddTurn places each turn after the first one week before the previous turn's start. It reads m_StartWeek, m_StartMonth and m_StartNextYear from m_Turns[nTurns - 2] into three locals called mtr, m and y. It decrements the week, and if the week drops below zero it sets it to 3 and decrements the month. If the month reaches 0 it becomes 12 and the next-year flag is cleared. The start and end fields of the new turn are all set from those locals. The comments already explain this with examples, but the code beneath uses names that don't match the words in the comments. I'll rename the locals to week, month and nextYear.

I'm keeping this a pure rename rather than pulling the rollback into a helper or changing the structure. The arithmetic is correct as it is, and any reshaping would risk changing results. The edge cases to preserve are week 0 becoming week 3 of the prior month, and month 1 week 0 becoming month 12 week 3 with nextYear set to false. A mid-month week, such as week 2, simply becomes week 1. It's worth checking that no member field already uses any of the new names and would get shadowed. A test should pin those three cases, including that start and end fields match. Other files are getting the same readability treatment, for example a parameter rename in SearchGroup, but nothing there depends on these locals.